The bookmark version of the specific-items amount window breaks when the player's owned bookmark-slot items plus current capacity already go past the maximum. Instead of offering nothing, it offers a huge number, because the room left goes below zero. Also, once the bookmark window has been shown, opening the stamina or Lord XP window from the same component still behaves as if in bookmark mode. Each window should offer zero when there is no room. Each window should also take on only its own kind's rules, and the amount slider needs test coverage for these cases.

In `UIResourcesItemsAmountSpecific`, `ShowItemsAmountBookmarks` sets `selectedQuantity` by subtracting `BookmarksCapacity` and `(uint)slotsFromItems` from `MaxBookmarksCapacity` in uint arithmetic. The comment admits this assumes owned slots plus capacity do not exceed the maximum. Each owned bookmark-slot item counts as 5 slots. With a max of 50, a capacity of 45 and two such items, that is 10 slots against 5 of room, and the result wraps to a huge value. The list-building path computes `obtainableQuantity` the same way, so `maxQuantity` wraps with it. A second bug is state leakage. `isBookmark` is set by the bookmark entry point, but the stamina and Lord XP entry points never clear it. Lord XP also never clears `areFewerItems`. Whatever window ran last decides how the next one behaves.

For the fix I'll do the subtraction in `long` and clamp with `Math.Max(0L, …)` before casting back to uint, in both places. I could check whether the sum exceeds the maximum and skip the subtraction, but clamping keeps one expression and matches what the step-up and step-down handlers already try to do. Those handlers currently clamp with `Mathf.Max(0f, amount)`, which goes through float. Large totals can lose precision there, so I'll switch them to `Math.Max(0L, amount)` while I'm in the file. For the leakage, each Show method should set every mode flag it depends on rather than relying on defaults. Stamina resets `isBookmark`, and Lord XP resets both `isBookmark` and `areFewerItems`.

The slider is the other half. `UIMoreItemsSlider` gets set up again with different kinds on the same instance: buy, then quantity, then use. A quantity setup should not show the cost panel left from a buy setup, and `totalCost` should read 0. An empty submit should put the slider at 0. A non-numeric entry should read back as "0". I still need to look at the slider's setup and input handling to confirm each setup resets cost state and parses empty or invalid text to zero.

I'll write two tests. The slider test runs SetAsBuy, SetAsQuantity, then SetAsUse on one instance. It checks the value SetAsQuantity returns, that `totalCost` is 0 and `totalCostParent` is inactive, and that an empty submit and the input "x" both end at zero. The window test opens stamina first and then bookmarks with 50/45 and two slot items. The preset label should read "0", and submitting 20 should clamp back to "0". Going back and reopening stamina with 40 of 100 stamina should then show one grid child and an input of "60", which proves bookmark mode did not carry over.